Several instrument drivers each carry their own private copy of the same small helper. It reads a positional field from a split result message and drops its two-character prefix. The copies have already drifted: one rejects negative indexes and the others do not. I want a single shared behaviour that every driver uses, so a parsing fix lands everywhere at once and the drivers stop disagreeing.

In this driver, a private static FieldValue takes the split message and an index. It returns the text after the first two characters when the index is below the array length and the field has at least two characters, and an empty string otherwise. The result loop calls it for ParamName, Reading and Interpretation, and twice more for the following field to decide whether to prefix the interpretation with "*". The same body sits in Vitek3D, Vitek2cNRL and Vitek2c_Bid and in another class. BDBA's version also returns empty for a negative index, where the others would throw. The duplication is the problem: the copies are small enough that nobody notices when they drift.

I'm moving the helper onto Util, which these drivers already use for HexString2Ascii. Each call site becomes Util.FieldValue, and each private copy is deleted, so none can shadow the shared one. The shared version probably needs BDBA's negative-index guard, which is a superset of the others' behaviour. I still need to check its body before relying on that. The tests should cover an index past the end, a negative index, a field shorter than two characters, and a normal field with its prefix stripped. They should also check that the "*" marking behaves the same whether the comparison field is missing, equal or different.